Assigning a list to a slice of itself through the wrapper's slice assignment ignores the slice bounds. A negative step reverses the whole list, and any other step leaves the list as it was. Self-assignment should honour start, length and step exactly as it does when the source is a different list.

Today, when `_inst_ == _src`, the code never uses start, length or step. If the step is negative it calls `ReverseFromSrc(_inst_)`. Otherwise it rewrites each slot with its own value, `_inst_[i] = _inst_[i]`, which does nothing. That special case was put there so elements would not be read after they had been overwritten. But it gives wrong results for any slice that is not the full range, such as `a[1:3] = a` or `a[::-2] = a`.

The cleanest fix is to snapshot the source, `_src = new List<MutationRecord>(_inst_)`, and then drop the `else` so self-assignment falls into the normal path. Then every bound and step rule, and every length-mismatch rule, applies the same way as for another source. The sibling wrappers for MessageFilter, GlyphInfo and the Color and IInterpolationColor arrays get the same treatment; the arrays use `Clone()`. Tests should pin down a partial slice from self with step 1, a negative step over a sub-range, and an extended-slice length mismatch.